When a sales order or receipt has several line groups, the nested lines of every group go into shared flat GroupLine arrays. Nothing records which group each nested line came from, so consumers cannot regroup them. Each nested line should carry the index of its parent group.

At present the parser walks each group in an order and, for every nested line, writes fields such as GroupLineOther1 and GroupLineOther2 at position linecount, then advances linecount. The GroupLine arrays are sized groupLineSize and indexed only by that running line counter. The group counter, groupcount, is known at that point but is never stored, so the boundaries between groups are lost. I plan to add a parallel nullable int array, GroupLineGroupIndex, allocated beside the other GroupLine arrays. Just before linecount advances I will write groupcount into it. I prefer this to restructuring the flat arrays into nested ones, because every consumer still relies on the index alignment.

Nullable int keeps unused trailing slots as null, not a misleading zero. The model class needs the new property. Every sibling parser has its own counter names and needs the same assignment. A test should parse an order with two groups holding different numbers of lines and check that each nested line maps to the right group.